The Windows shortcuts function leaves out the panel's own zoom shortcuts: Windows zoom in/out and Office zoom in/out. Users cannot assign them to a button. Once they can be saved, a saved zoom assignment must also show up as the selected shortcut when the mapping is opened again.

Right now, when the chosen function is Windows shortcuts, this code builds a fresh WindowsShortcutsModel and looks for the saved assignment text in ShortcutsList by case-insensitive comparison. It deliberately skips AddMoreWindowsShortCut because the save path had no case for the zoom entries. Now the save maps the Windows_Zoom_In, Windows_Zoom_Out, Office_Zoom_In and Office_Zoom_Out resource texts to their WindowsShortcutAssignment values. The load side turns those values back into the same resource strings. So the remaining gap is here: if the extra entries are not in the list, Find returns null and the saved zoom shortcut shows as unselected.

I call AddMoreWindowsShortCut before the lookup rather than adding a special case for the zoom texts. That way the list the user picks from and the list the lookup searches are the same. A null assignment or a missing resource string probably needs a check. A test should round-trip each zoom shortcut through save and reload and confirm the same shortcut comes back selected.